The IO test window cuts off the captions of its check boxes. Each box is drawn narrower than its label, so the longer output captions such as "OUT10" through "OUT15" do not show in full, and in the tightly packed grid it is hard to tell which box belongs to which channel. Every input and output box should show its whole caption, sit clear of its neighbours, and fit inside its group, with the window and its Close button sized to match. An operator testing wiring needs to read every channel number at a glance.

Today the form builds IO_COUNT check boxes for inputs and the same number for outputs in a loop. Each box is 48 pixels wide and placed on a 50-pixel pitch, eight per row (i % 8 for the column, i / 8 for the row at 36 pixels apart). That is enough room for "IN0", but not for a two-digit output caption like "OUT15", which needs more than 48 pixels with the check glyph in front of it. The two group panels are 420 wide, which is just the eight columns plus a margin, and the Close button at x 357 with width 75 ends at 432, the right edge of the groups, in a 444-wide client area.

The cause is simply a fixed cell size that is too small. I could turn on AutoSize for each box, but then the column positions computed from i % 8 would no longer line up, and the widths of the boxes would differ from channel to channel, so the grid would look ragged. Shrinking the font or wrapping fewer boxes per row would change the look of the form more than needed. Keeping the grid and widening the cell is the smallest change: a box width of 66 on a 68 pitch leaves a two-pixel gap between boxes, just as the old 48/50 did.

The rest follows from the new pitch. The last column starts at 8 + 7 × 68 = 484 and ends at 550, so both group panels grow to 560 wide and keep their heights of 90, which still hold the two rows. The Close button keeps its size and moves to x 497 so its right edge stays flush with the groups at 572, and the client width goes to 584, which keeps the 12-pixel margin on the right. The vertical layout, the button's y of 212, and the client height of 247 stay as they are. Inputs get the same width as outputs so the two panels line up column for column, even though the "IN" captions are shorter.

An edge case is the widest caption, which is the two-digit output; if IO_COUNT were ever raised past 16 a third row would be needed and the panel height would have to be reviewed too, which I leave for later. Font scaling on other machines could also change the caption widths, so a test should measure rather than trust fixed numbers.

So the test should open IO_Test with a device manager assigned, read the output check boxes, check each caption is "OUT" plus its index, and assert that an auto-sized CheckBox with the same text and font has a preferred width no larger than the box. It should also assert that every control is shown within the dialog, which catches overlap or clipping by the group panels.